The embedded web browser shows Internet Explorer's own right-click menu, and the application cannot replace it. We want the document's context-menu requests to reach the application, with the menu type and screen position, so the app can show its own menus. The page should also keep a flat look without the 3D border.

The interop file already declares the IDocHostUIHandler interface. Its last method is FilterDataObject. But the POINT, RECT, MSG and DOCHOSTUIINFO structures that its method signatures need are not declared here. Without them, a class cannot implement the interface. I want a WebBrowser subclass that calls SetUIHandler on the document after each document completes and raises its own ContextMenu event from ShowContextMenu. That subclass needs these types. So I am adding tagPOINT, tagRECT and tagMSG as sequential structs whose int, uint and IntPtr fields follow the native layout.

DOCHOSTUIINFO needs more care. GetHostInfo must fill in the caller's buffer. A struct passed by value would only change a local copy, and the flags would be lost. I am declaring it as a sequential class instead, so the marshaller passes a pointer and writes to dwFlags and dwDoubleClick land in place. A test should check that the no-3D-border and flat-scrollbar flags take effect and that right-clicks raise ContextMenu with the right menu ID and point.